The background daemon gets stuck in two ways. If the server refuses the login of one stored installer (for example, because of an outdated password), the daemon keeps retrying that installer and never reaches the others. A stored item whose send throws every time also holds up its voucher forever. The daemon should pass over both, so every other voucher still gets sent.

At present a refused login sets loginDaemonState to Failed and doubles timeoutSec. The installer was only peeked, so it stays at the head of installerQueue and is tried again on every pass. Nobody behind it is ever served. That Peek is right for a network failure, so I will not dequeue on every failed login. Only when the reply is a refusal will I dequeue the installer, remove its entry from installer2voucher (Dictionary.Add would throw when PopulateInstallerQueue runs again) and go back to Idle. On the document side, an exception during the send marks the item Failed without touching retry, so MAX_RETRY is never reached and Skip never happens. I will count an exception as a failed reply, reset retry on a sent item so the limit means failures in a row, cap the doubled timeout at MAX_TIMEOUT_SEC, and avoid adding the same voucher to vouchersSkippedList twice.

The test should store an installer with a stale password ahead of the real one. It should add two completed vouchers: one with a document of a type the login's list lacks, so its send always throws, and one with a vehicle data change. Then it should pin down three things: the second voucher is sent and removed, exactly one VEHICLE_DATA_EDIT is recorded for it, and the failing voucher stays stored.